The method in CryptionTool that converts the chosen files and folders through the associated printers is hard to follow because of its local names. The failure counter parameter is misspelled "failture". The array of files gathered from a folder is called "directories" even though it holds files. The count of documents that drives the progress bar is called "fileLength", and the converter object is just "obj". Please rename these so the method reads accurately. The behaviour, the progress updates and the failure counting must stay exactly as they are, since this is cleanup for the next person who reads the code.

ConvertDocuments loops over the paths in files. For a plain file it calls CheckConvertedDocument on a one-element array and stores the result in fileLength. If that value is positive and mIsFirstConverted is set, it resets prog1 to 0, runs the conversion asynchronously through an AsyncEventHandler bound to FileConvertion.ConvertOneFile, and then sets the bar to 100. For a directory it calls GetAllFiles, keeps the result in a variable named directories, calls CheckConvertedDocument on that array, and moves the bar forward by 100 divided by that count after each converted entry. Each failed conversion appends the path to a StringBuilder and increments the ref parameter failtureCnt.

Nothing here is broken in behaviour. The problem is that the names give the wrong idea of what they hold. "directories" is the flat list of files found under one folder, not a list of folders. "fileLength" is not a length in bytes. It is the number CheckConvertedDocument returns, which is then used as a divisor for the progress step. I take that to be a count of documents to convert, but I should confirm what CheckConvertedDocument actually counts before choosing the new name. "failtureCnt" is a typo, and "obj" says nothing about the object. I plan to use dirFiles, docCount, failureCnt and fileConvertor. I keep the FileConvertion type name as it is, because renaming the type would reach other code, and this task stays within one method.

A broader cleanup is tempting. The file branch and the directory branch repeat the same progress-bar reset and completion blocks, and the BeginInvoke/DoEvents polling loop is duplicated too. Pulling those into helpers would be a real refactor with its own risk, and it would mix behavioural review into a naming pass. I leave the structure alone so that anyone reviewing this can confirm it is purely a rename.

The parameter rename needs some thought. failtureCnt is a ref parameter, so callers pass it with the ref keyword by position. Renaming the parameter does not break positional calls. It would only break a caller that uses a named argument, and since the task is confined to this method, I don't expect any; I'll still search callers for "failtureCnt:" just in case. The XML summary comment does not mention the parameter, so it needs no edit. Every use inside the method has to change together: the two increments, the progress conditions in both branches, the final check after the branch, and the divisor 100/fileLength. A missed reference would fail to compile rather than misbehave, which is reassuring.

I am not changing any edge-case behaviour, and I note it only so the rename does not hide it. When the count from CheckConvertedDocument is zero, the progress updates are skipped because of the greater-than-zero guard. That guard also protects the integer division. The division truncates, so the bar may not land on 100 until the explicit final assignment. docCount also keeps its value from one loop iteration to the next, as fileLength did before, and that carry-over stays the same.

For testing, the existing behaviour should hold after the rename. Converting a mix of single files and a folder should give the same convertedFiles entries, the same failure count through the ref argument, and the same list of failed paths. The progress bar should still reach 100 in both branches. A build that succeeds is the main check that no reference was missed.